The command that describes the current screen lists texts, buttons and credits, but in a level it says nothing about the fight itself. Someone driving the game through commands, or a test, cannot tell where each team's silos are, what state each silo is in, or where missiles are in flight. They need screen coordinates to act on, for example to drag from a launcher.

Today the screen description prints visible texts, the visible buttons (marking those that don't take input as "(off)") and, when a CoreGame with GameData exists, the credits. None of it reaches the level's objects. So I'll add a battlefield section, written just after the buttons. It only runs when GameManager.instance and Camera.main both exist, so menus print what they did before. For each Team found, I list the RocketBase components under it. Each silo gets its screen point from WorldToScreenPoint, rounded to whole pixels so a caller can feed it straight back as a touch. Its state comes from the flags in order: Nuked means destroyed, then Building, then not Deployed (empty), then Cooling, otherwise ready. The order matters because the flags can overlap.

Missiles are listed on one line and only when any are flying. I leave out ones that are Exploding and Barrier instances, since barriers probably derive from Missile but aren't shots in flight. Missiles whose TeamID matches the player's ID are tagged "(yours)". I reuse the existing Found helper rather than walking the scene by hand. A test should start a level and check that the silo lines appear with the right states. It should also launch a missile and check that its line appears and carries the "(yours)" mark.